The field that holds the checksum of the last frame sent to the device is named as if it were a CRC of the firmware binary, but it is neither. It is a plain 16-bit wrapping sum of all 64 bytes of whatever frame went out last, including the probe and command frames that have nothing to do with the bin file. Reading the update and reply-matching code is confusing because of this. It should carry a name that says what it actually holds, with the protocol and its behaviour left exactly as they are.

Every place that sends a frame follows the same steps. It fills `Common.uart_txbuf`, sets `Common.Bin_CRC_UInt16` to zero, adds each of the 64 bytes into it in a loop, and then writes the 64 bytes to `serialPort1`. That covers the single probe with byte 0 set to 164, the page writes that copy 56 bytes from `padded` at offset 8, the header frame that carries `Bin_File_len` and 48 bytes at offset 16, the probe sequence in cases 0 through 5 with command bytes 164, 166, 177, 162 and 174, and the four command frames that set bytes 9, 10 and 12. On the receive side, a reply is accepted only when `uart_rcvbuf[0] | uart_rcvbuf[1] << 8` equals that stored value. The comments already say it is a 16-bit sum that wraps on overflow, and that any later write replaces it.

The name is the problem. "CRC" suggests a polynomial check, and "Bin" suggests it belongs to the firmware image. In fact it is an additive checksum of the last outgoing frame, whatever that frame was. Anyone reading the reply check could easily assume the device is echoing a CRC of the binary. They might then go looking for one, or "fix" the loop into a real CRC. The device compares against the sum, so that change would break every exchange. Renaming the field to `Frame_Checksum` makes the name match the comments and the code.

I am keeping this to a pure rename. The repeated zero-and-sum loop clearly invites a helper that computes the checksum and writes the frame. I am leaving that for a separate change, because here I want nothing to move except the identifier. I am also not changing the type. It stays `ushort`, so the `+=` of a byte keeps wrapping at 16 bits exactly as the device expects. Compound assignment on a `ushort` field compiles as it does today. The order of operations, sum before write, also stays as it is.

The field is declared in the private nested struct `Common`, so it is probably only reachable from this class. The class could still be partial, and designer or other partial files could touch `Common`, so I will search the whole project for the old name before building. The XML summary on `Common` also names the field and needs the same update. The in-line comments that talk about "the checksum" remain accurate.

On edge cases, nothing changes in behaviour. The reply check still reads the low byte first and the high byte second. The value still gets overwritten by each later frame, including the one sent from inside the reply handler, where byte 10 is set to 182 and byte 12 to 1. It still resets to zero before each sum. If any rename site were missed, some path would fail to compile. So the important part is a complete rename, with no partial renames and no alias left behind.

A test should pin down that the stored value is still the wrapping byte sum of the last frame. For example, a cleared buffer with byte 0 set to 164 and byte 4 set to 1 should sum to 165. A reply whose first two bytes are 165 and 0 should be accepted, and any other pair should be ignored. A second frame sent afterwards should replace the value, so a reply to the earlier frame no longer matches. A clean build with no remaining references to the old name completes the check.